The external spur tooth outline comes out in the wrong order: each space begins on the tip circle at the +Y flank. As a result, the DXF export and the screen drawing join the top-land arcs between spaces wrongly. External outlines should begin at the tip on the −Y flank and end on +Y, so the tip arcs span the top land.

At present the ToothGeometry generator uses sgn = −1 only for the sizing outline (blnDense). Every other external outline therefore lists the +Y flank first and ends on −Y. The DXF export turns each space a pitch on and joins its first point to the previous space's last point with a top-land arc. With that ordering the joins and the arc direction do not match the land. I plan to widen the condition to blnDense Or Not T.internal. External outlines will then start on −Y, and internal teeth outside sizing keep the +Y start, because that is the order the export and the screen read for them. This is simpler than reversing the list at each consumer. Knock-on changes follow. The Spur arc back to the start should run clockwise for external teeth. The screen routine should join the last point to the previous tooth's first point. The CadTests helper should stop swapping arc ends by Direction.

In this model test, only the sign of the y check changes. x stays the same and y is negated, because the first flank is now the mirror image. The comment should also say the list starts on the −Y flank. The test still requires at least 8 flank points above the form circle. Elsewhere, the Inventor job test should pin down 18 tip arcs about the axis with radius 1.0, each spanning the computed top-land angle.